The camp screen's weapon model scaling no longer compiles: the weapon size enum now uses new member names, and some old namespaces imported here are being removed across the project. Switch the scaling to the new size names, keeping the same sizes that appear 1.5 times larger.

The switch in CampMediator turns an integer weapon size into a model scale. It returns Vector3.one for L1S1, L1S2, L1S3 and for the default case, and one and a half times that for L2S1 and L2S2. Those EnumWeaponSize members no longer exist under the old names, so the cases have to use the new ones. The mapping I'm using is L1S1 to S, L2S1 to M, L1S2 to L, L2S2 to XL, and L1S3 to A. That keeps the old behaviour: the two former L2 sizes, now M and XL, get the 1.5 multiplier and everything else stays at unit scale. The comment that talks about "L2 sizes" needs rewording to name M and XL instead.

The using lines for Games.GlobeDefine and Common go as well, to match the cleanup in other files. I still need to confirm that the enum resolves through one of the remaining namespaces. The part that worries me is that `size` is compared as an int. I have to check that each renamed member kept its old numeric value, otherwise saved or configured sizes would silently map to the wrong scale. A test should feed each integer size value in and confirm that only M and XL come back scaled by 1.5f, and that an unknown value falls through to Vector3.one.